The data class wrappers in the ElroLia namespace refer to framework types as a bare `System.Guid`, `System.String` and so on in constructors and getter casts. Those names can resolve to the wrong type if some namespace or type named `System` is reachable from the containing scope. Every such reference should resolve unambiguously to the framework types. The property declarations already do this.

Right now, in ItemQuantity, both constructors assign `_dataClassTypeGuid` with `new System.Guid(...)`, and the `CatalogItem` getter unboxes `GetValue("Guid","Catalog Item")` through a `(System.Guid)` cast. The property itself is already declared as `global::System.Guid`. C# resolves a bare `System` relative to the enclosing namespace first, so a `System` type or namespace reachable from ElroLia, perhaps brought in by some other assembly, would make the bodies fail to compile or bind to the wrong type. The signatures would not be affected. I am matching the existing signature style with the `global::` qualifier instead of adding a `using` alias, because the alias would not guard against the same shadowing.

The same fix has to go through ParentLines, NSItemManagement, SoftwareLicenseDetails and the other data classes. It covers Guid, DateTime, String and Int32 casts. The GUID literals and the column-name keys passed to GetValue stay exactly as they are. A compile check is the real test. A quick runtime test should also confirm that each class still reports the same `_dataClassTypeGuid` and that getters unbox stored values unchanged.